Every method in DatabaseService that reads rows repeats the same steps by hand. It opens the connection, builds the command, runs the reader, loops over the rows and fills a list. The report query `dgp`, product listing, barcodes, users and customers all copy this pattern. The only part that differs between them is how a row becomes an object. The repetition makes these methods long and makes the real query and mapping hard to see. Any fix to how reading is done would have to be made in many places. I want each read method reduced to its SQL, its row mapping and its parameters, with results unchanged.

Right now `dgp` builds a `List<Clss_Raporlar>`. It opens a connection with `Baglan()`, creates a command through `Komut` with the long report SQL and seven named parameters, then loops `reader.Read()` and adds a new `Clss_Raporlar` for each row before returning the list. `GetProducts`, `GetBarcodes`, `GetUsers`, `GetCustomers` and `GetProductItems` across the other partial files follow the same steps with a different select and mapper. `GetCustomer` and `FindProductByBarcode` do the single-row version: they read once and return the mapped row or null.

The cause is that the partial class has no shared helper for "run this query and map every row". It already has `Komut` for building parameterised commands, so the natural next step is a generic private static helper next to it. I'll call it `Oku<T>`. It takes the SQL, a `Func<SQLiteDataReader, T>` and the same `params (string, object)[]` values that `Komut` accepts, and returns `List<T>`. The using blocks and the read loop live in that one place, so connection and reader disposal behave the same for every caller.

I'm choosing a list-returning helper over an iterator that yields rows. A yield-based version would keep the connection open until the caller finishes enumerating. It would also change when exceptions surface compared with today's eager reads. Materialising the list inside the helper keeps that timing as it is. For the single-row lookups, `GetCustomer` and `FindProductByBarcode`, I'll call the same helper and take `.FirstOrDefault()`, which needs `System.Linq` in those files. That still returns null when nothing matches, since the mappers produce reference types. `FindProductByBarcode` already has `LIMIT 1` in its SQL. `GetCustomer` filters by `idNo` with no limit, so it now reads every matching row instead of stopping at the first. If `idNo` is the key, that is probably one row at most, but it is worth a glance. I'll leave a separate single-row helper out for now to keep the surface small.

For `dgp` specifically, the SQL text and the seven parameters, including the `?? ""` defaults for kind, group, brand, user and search, stay exactly the same. The mapping lambda carries every field over unchanged. That covers `DateTime.FromOADate` on `tarih`, `as string` for the nullable text columns, `Convert.ToDecimal` for amounts, rounding `kdv` to 2 places, and `Convert.ToInt32` for `satisId` and `musteriId`. The method body becomes a single expression. Passing the mapper as a lambda works because `Oku`'s parameter list takes the SQL string first, then the delegate, then the params tuples. The tuples must come last, which is why the mapper sits between the SQL and the parameters.

Other files need the same treatment: products, barcodes, users, customers and the product-items query. Method groups such as `UrunOku`, `MusteriOku` and `KullaniciOku` can be passed directly when their signatures match `Func<SQLiteDataReader, T>`. They appear to take the reader, but I should confirm each one compiles as a method group. `Login` probably fits the same mould. Methods that write, like `SaveReport`, keep their own code since they don't read rows.

A test should run `dgp` against a small seeded database and check that the rows match what the old code returned. It should cover the same order by date, sale id and detail id, the same rounded VAT, and nulls coming through as null strings. It should also check that empty filter arguments and null filter arguments give identical results. For the single-row lookups, tests should confirm null on a miss and the first match on a hit. For `FindProductByBarcode`, that means the lowest `stokId` when a barcode sits on several products.